The stage chooser button keeps its own public IsLocked flag next to the lock object it shows. That is a second source of truth for the lock state. The visible lock object should be the only place the state lives. Callers such as the menu tests and the console demo should read what the button actually shows.

Today UpdateButton adds up the stars earned across all stages and levels from SaveManager. It stores stars < LockStarsEarned in the IsLocked property, then uses that property to set lockObject active. The property has a private setter and is only written here. Outside the class it only duplicates what lockObject.activeSelf already says, when a lockObject is assigned. I am removing the property and passing the comparison straight to lockObject.SetActive. This is simpler than keeping both in sync. One subtle difference: when lockObject is null, nothing records the lock state anymore. As far as I know, nothing needs it in that case, but callers should be checked. I am also turning the class comment into a proper summary doc comment.

Every caller of IsLocked has to change. The menu scene test can assert buttonB.lockObject.activeSelf on its own. The demo program can print "locked" or "open" based on lockObject.activeSelf. Other uses across the project probably still need a search. The test should still pin down that a button whose total stars fall below LockStarsEarned ends up with its lock object active. It should also check that the highlight follows DoHighlight.